The file manager in the editor is hard to read. The private fields behind its two events have short, meaningless names, and the locals in the project read and write methods use generic names such as xElement, xElement2, elementValue and obj. Anyone tracing how a project file is loaded or saved, or how other components hook into that, has to work out what each name refers to. I want every field and local to say what it holds. Loading, saving, file format and event behaviour must not change at all.

Today FileManagerImpl keeps two private delegate fields, hc and hd. hc is an Action<XElement> behind the Read event. hd is a Func<XElement> behind the second event. Both events use explicit add and remove accessors that loop on Interlocked.CompareExchange against the field. ReadProjectFile loads the file into xElement, takes a child element into xElement2, and reads the project name into elementValue. It also reads a second value and throws it away. It then builds a DsProject and, if hc is set, invokes it with the whole loaded document. WriteProjectFile builds a root element and a project element called obj holding the name and version. If hd is set, it appends whatever hd returns, then saves.

None of this is broken. The problem is that the names carry no meaning. hc and hd give no hint that one hook lets other parts consume the file on load and the other lets them contribute content on save. xElement next to xElement2 hides that one is the document root and the other is the project node. I am renaming so the code states its intent: read and write for the fields, root and projectElement for the two XML nodes in ReadProjectFile, projectName for the extracted name, and projectElement again in WriteProjectFile for the node being added. The encoded string arguments passed to StringDecoder.tu stay exactly as they are, and so does the comment about XML-encoded element names.

I thought about going further: switching the hand-written accessors to field-like events, or passing projectElement instead of root to the read handler. Both would change behaviour or emitted structure, and subscribers probably rely on receiving the full root, because the write hook adds siblings at that level. I am keeping this a pure rename. The accessor loops, the null checks before invoking, and the discarded second GetElementValue call all stay as they are. Whether that unused read should go is a separate question for later.

There are a few things to check for the new names. The field read and the event Read differ only in case. C# is case-sensitive, so there is no clash, but I want every ref this.read inside CompareExchange to point at the field and not the event. The same applies to write and the second event. The read field is an Action and the write field is a Func, so a mix-up between them would show up as a type error in the CompareExchange generic argument. Inside WriteProjectFile, projectElement is a fresh local unrelated to the one in ReadProjectFile, so reusing the name is fine.

The same pattern of cryptic backing fields and generic locals appears in sibling managers in this namespace. SeqConnectionManagerImpl has hw, hx and ic. DataConnectionManagerImpl has gy, ha and hb. The plugin manager has elementValue2, text and similar locals in its form-loading loops. I am applying the same naming treatment there so the namespace reads consistently, again without altering logic. Since the fields are private, external callers should not be affected, though reflection-based access to these fields somewhere would still need a look.

A test should pin down that behaviour is identical. Writing a DsProject and reading it back should give the same name. A handler attached to the Read event should receive the root element. A handler attached to the second event should have its returned element appear in the saved file. With no handlers attached, both methods should complete without invoking anything. Removing a handler should stop it from being called.